The field holding the timer that checks the connection every two seconds is named as if it were a dispatcher, but it is a DispatcherTimer. Its sibling, which keeps the library alive, is named for its job. The misleading name makes the code harder to read, because a reader can confuse it with the thread's dispatcher, which the comments also mention. The field should be renamed so it reads clearly as a timer. Nothing about when or how it runs should change.

The class keeps a private DispatcherTimer field called _isConnectedDispatcher. InitDispatcherIsConnected creates it, hooks CheckConnection to Tick, sets a two-second interval and starts it. Disconnect and StopCronJobsForTesting stop it. The restart path starts it only when IsEnabled is false, because calling Start on a running DispatcherTimer would restart its interval. The field's doc comment talks about the dispatcher of the building thread. With the field itself also called "Dispatcher", it is easy to read the name as that dispatcher instead of the timer that runs on it.

I'm renaming the field to _isConnectedTimer. That matches its type and keeps it distinct from the dispatcher in the comment. I considered names in the style of _keepLibraryAlive, but keeping "isConnected" and just correcting the noun keeps the rename minimal and recognisable. I'm leaving InitDispatcherIsConnected as is. It also carries "Dispatcher", but it is a method, probably called from the constructor, and renaming it widens the change for little gain. The field is private, so every reference should be inside this class: the init method, Disconnect, StopCronJobsForTesting and the conditional restart block. I'll still search the project, since reflection or test helpers touching the name by string would not fail to compile.

Behaviour is untouched: same interval, same handler, and the same IsEnabled guard before Start. The existing tests that use StopCronJobsForTesting and the restart method should pass unchanged, and a successful build is the main check. No new test is needed for a private rename.